Two boss-fight bugs need regression tests. During a boss fight the camera should aim a little toward the boss, but today the camera's own follow target gets pushed by the boss offset every frame and drifts away. On the third boss, killing it while one of its turrets is charging still lets that turret fire its beam after death. Both are fixed alongside these tests. The tests should confirm that the follow target stays put while the camera sits raised toward the boss, and that a boss killed mid-charge fires nothing afterwards.

Right now CameraFollow adds TargetBoss's position into Target.transform.position on every update, then follows that. Since the result is written back into Target, the offset piles up frame after frame and the target creeps away. The fix computes the offset point into a local and follows that, leaving Target alone. In Boss3Controller's death handling, LaserVoi1–3 are switched off, but the flags that drive a charge in progress (isRunlazer and the per-turret isRunlazerVoi1–3) stay set. A charge can therefore complete and show its beam on a dead boss. Clearing those flags at death stops it.

For the camera, I add checks to the existing boss-fight test once the boss panel is up. I wait half a second and then assert two things. The first is that Target is still exactly at (0, 1), which is what it should hold if nothing writes to it. The second is that the camera's y lies within 0.3 of 1 plus TargetBoss's y. That tolerance allows for the smoothing and clamping in the follow code. If MaxTopPos ever clamps below that aim point, this assertion needs another look.

For Boss3, I open map 29 and meet the boss. I fight with Enemy until any of isLaserVoi1Action, isLaserVoi2Action or isLaserVoi3Action is true, so a turret is charging. Then I drop HealthPoint to 1 and hit BoxHitBody at 60 steps a second until the boss is dead. For the next 4 seconds, checked every frame, none of the beam objects may be active. I take those as child 0 of TranEFLasserVoi1–3. Checking every frame, not just at the end, catches a beam that flashes briefly and turns off again. The 4-second window should cover any remaining charge time, but that is worth confirming against the turret timings.